Scripted game-run tests only check whether the game exited early when a test remembers to look. Scripts that should run to completion pass silently even if the game quits partway through. Every run should check this, with tests only declaring whether an exit is expected.

Today `GameRun.Play` runs the game and returns the run. Its `Exiting` handler sets `Exited` when the game exits while `steps` is still non-null, meaning the script had not finished. Only the two exit tests read `run.Exited` and assert it is true. Any other caller probably discards the return value, so a game that closes early ends the run and the test passes without the rest of the script having run. The check is opt-in, and that is the cause.

I'll move the assertion into `Play` itself. It gets an `exits` parameter, defaulting to false, and asserts `Assert.Equal(exits, run.Exited)` after `game.Run()`. The return type becomes void and `Exited` becomes private, so no caller can skip or repeat the check. Simply adding `Assert.False` at each call site would still depend on people remembering it. The two exit tests change to pass `exits: true`. A test should pin down both directions: an early exit fails a default run, and a script that finishes fails when an exit was expected.